The sensor connection code compares answer statuses against a bare 0 and dispatches incoming sensor messages on raw hex literals such as 0x8001 and 0x8003. These same values are already defined on the protocol message classes. Having them duplicated as magic numbers makes the code hard to read and means the dispatch could silently drift if the protocol values ever change. The wanted outcome is that every status check and message-ID switch in this file refers to the protocol's named values, so it reads clearly and cannot disagree with the message definitions.

Right now this file checks `rca.Status != 0` after sending a command and after both file-command answers, and `rcmd.Status != 0` after the hello exchange. It also computes `Success = cmd.Status == 0` when completing a pending result task. The receive loop switches on `cmd.Id` with `case 0x8001` for events and `case 0x8003` for stats. Each of those numbers has a meaning defined elsewhere: `CommandEvent.ID` and `CommandStats.ID` already exist on the message classes. Those classes now take their IDs from named protocol values such as EVENT and STATS rather than their own literals. This file is the last place that still hardcodes them.

For the switch I'll use `CommandEvent.ID` and `CommandStats.ID` directly rather than the underlying protocol names. That ties each case to the class it casts to, so the `(CommandEvent)cmd` and `(CommandStats)cmd` casts can't fall out of step with the case labels. They are `const int`, so they are valid case labels. For the status checks I'll use a success constant on `Answer`, `Answer.STATUS_OK`. I need to confirm it exists and equals 0 in the protocol file, since every check here assumes 0 means success.

Behaviour must not change. The same statuses should fail with the same messages, and events and stats should be routed exactly as before. A test should feed an event and a stats message into the receive loop and check that the right handler fires. It should also check that a non-zero answer status still throws with the sensor's message and that a zero status yields `Success` true.